Scene objects configured through string properties (such as the fugu bomb queue's radius, speed and delay step) break on machines whose system locale uses a comma as the decimal separator. On those machines "0.5" misparses or throws. Level data should load the same way under every locale.

FuguBombQueue's Build parses properties[1], [2] and [3] with a bare float.Parse. That call uses the current thread culture. Level authors write values like "0.5" with a period. Under a culture such as German or French, the period is not the decimal separator, so the value is misread or throws a FormatException, and the bomb radius, speed or staggered start delay comes out wrong. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to what the data actually contains. Changing the thread culture globally would be broader and could affect UI formatting elsewhere.

The same pattern exists in many other scene-object scripts, among them the turrets, bricks, lifts, rock trigger and enemy spawn triggers. They all need the identical treatment. The int.Parse calls are probably fine as they are. A test should build the queue under a comma-decimal culture with "0.5" as the step and check that the delays come out as 0, 0.5 and 1.0.